The monthly book statistics list shows a book's name and its second name part joined as "Name .Part", with the dot in the wrong place. Elsewhere in the program, titles read "Name. Part". The statistics view should match so titles look the same on every screen and in every report.

When filling bookMonthlist, the code builds the display title from dbr[1] and dbr[2]. If dbr[2] trims to an empty string, only dbr[1] is used. Otherwise the two parts are joined with " ." between them, which puts a space before the dot and none after it. The common book-listing code joins the parts with ". ", so this statistics screen is the odd one out. The fix is simply to use ". " as the separator. The empty-check on dbr[2] stays as it is, so books with no second part still show just their name.

I am not changing which column is tested. Here the condition already checks dbr[2], the same column that gets appended. That differs from the shared reader code, where the check looked at reader[9] but appended reader[10].

Other screens or reports may build titles their own way, so they probably need a check for the same separator. A test should assert the exact text "Name. Part" when the second part is present. It should also assert the bare name when that part is blank or only whitespace.